PlayerController carries needless indirection in a few interaction paths, which makes it harder to read and maintain. In two places where a held tray is put back on the work table, the code copies trayInHand into a throwaway local and then works through that copy. In the path that puts sauce on a hot dog, a boolean is declared, set, and tested only to restate a single condition. I want these spots simplified so that they read directly and no temporaries are left hanging about, while gameplay behaves exactly as it does today.

Right now, in both tray-return paths, one near the top of the input handling and one in the stove branch that moves help to stage 5, the code sets a local Transform tray1 equal to trayInHand. It then reparents that local to GM.Inst.workTableT, zeroes its local position and rotation, and turns its child colliders back on. The stove path also passes tray1's first IngraCtrl child into Stove.SetCutletPlace. After that it sets trayInHand to null. Since tray1 is just a second reference to the same Transform, I can use trayInHand directly throughout. The one thing to check is ordering. Every use of tray1 comes before the place where trayInHand is nulled, so the field still holds the tray at each of those points. In the first path I have to confirm that nothing between the Destroy call and the collider loop clears trayInHand. Based on the lines in that block, nothing does.

The hot dog sauce branch declares IsIt, sets it to false, sets it to true if IngraType is sauce1, sauce2 or sauce3, and then tests IsIt == true. Folding that into one if on the three-way comparison gives the same result. IsIt is not used anywhere after that check, so getting rid of it causes no problems.

One subtle point sits in the first tray path. It destroys the IngraCtrl under handPosition and then reenables colliders on the tray. Destroy is deferred until the end of the frame, so GetComponentsInChildren in the loop may still return colliders belonging to the destroyed object. That already happens with tray1, and using trayInHand does not change it, so I am leaving it alone. The same holds for the stove path. GetComponentInChildren<IngraCtrl> on the tray is evaluated just as it was before, now through the field.

No other code needs to change. Any test or manual check should confirm three things. First, putting a tray down still parents it to the work table at zero offset, with its colliders enabled. Second, the stove path still registers the tray's donut as the cutlet and moves on to stage 5. Third, all three sauce types, and nothing else, still reach the ketchup free-place check.